When I start a new project with New, the load mechanism screens still hold leftovers from the previous project. The ball screw's inertia value and the shapes I built in its inertia calculator are still there, and the other mechanisms behave the same way. New should give a clean slate, the same as a fresh start-up, so old values don't leak into new results.

The New handler calls ClearInstanceBeforeLoad, clears Global.bIsLoadFile, calls SetDefaultInputValue, and returns to the first tab. The mechanism forms in Global.Form.LoadMechanism live for the whole run. Each keeps its own inertia text boxes and an inertia calculator that remembers the shapes added to it. After New, a ball screw whose inertia came from the calculator still carries that moment into Global.Parameter, and reopening the calculator shows the old shapes. I could clear each field and each calculator's shape list by hand, but that is fragile across seven form types. It is simpler to dispose of all seven forms and build them new, as at start-up, before SetDefaultInputValue runs.

Anything that held a reference to the old forms now holds a disposed one. The existing Open/New tests capture the ball screw and wheel forms, so they need to re-read them from Global.Form.LoadMechanism. Whatever places the current form in panelStep1 probably reads the global each time, but that still needs a look. A test should add a solid cylinder through btnInertia, run New, and then check that the ball screw inertia is 0 and that the calculator's ScrollableControl is empty.